In the latch task monitor, the AND and OR branches each separately fold a check result into 0 or 1 before combining it with the latch result. A check returning something like 2 is only handled correctly because both sites repeat that fold. I want "any non-zero counts as 1" to be the rule for every check value wherever it is produced, so latching stays correct and a future code path cannot forget it.

Today ConvertToInt turns a bool into an int and passes anything else through Convert.ToInt32, so a result like 2 or -1 comes back unchanged. The AND and OR branches each apply `checkValue == 0 ? 0 : 1` before `&=` on LatchResult. They do this because a raw `&=` with, say, 2 against a prior 1 would give 0 and latch wrongly in AND mode, or fail to latch in OR mode. The rule is therefore correct but duplicated, and it only covers the initialized branches. I move it into ConvertToInt, which then returns `Convert.ToInt32(value) == 0 ? 0 : 1`. Both branches can use `&= checkValue` directly, and their comments only need to say what latches.

Incompatible types still throw inside Convert.ToInt32 and still set ErrorInfo. Negative numbers become 1. ConvertToInt now never returns a raw magnitude, so I need to check its other callers, including the uninitialized else branches, for any that relied on the raw value. The bool branch probably already yields 0 or 1, but I'll confirm that. A test should run non-bool results such as 2 and -1 in both modes: AND stays 1 until a 0 arrives and then latches to LATCH_VAL, and OR stays 1 until any non-zero arrives. A non-convertible value should still surface ErrorInfo.